Buying animals and coops from the shop has edge-case problems. A player whose experience equals an unlock level exactly, such as 550, still finds the matching animal or coop locked. Dragging a locked item throws errors because nothing is created to drag. Dragging a coop the player cannot afford should cost nothing and leave nothing behind. Instead it errors out, and its position is still saved, so a phantom coop appears after a restart. Unlocks should apply from the stated level, locked drags should do nothing, and unpaid coops should vanish for good.

When the drag starts, the handler creates a preview object for the chosen id. The chicken (id 0) is always available. The other animals and coops are gated on PlayerPrefs "kinhnghiem" with a strict greater-than against 550, 1370, 2490 and 3190. The coop ids 6 to 9 also require that the "damua…" key is absent. So a player sitting exactly on a threshold is treated as still locked, which contradicts the idea of an unlock level. The fix for that part is to use greater-or-equal everywhere. The tree shop's gold checks need the same treatment, so that 300 gold buys a 300-gold tree.

When no branch matches, obj stays null, or it is whatever the field held before. OnDrag then dereferences obj.transform unconditionally and throws. OnPointerUp resets TouchCamera.instance.cam and check, then goes on to destroy obj or finish placing it, which also throws. I will guard OnDrag on obj being non-null. In OnPointerUp I will return early when obj is null, after the camera and check flags are reset, so those resets still happen on every release. Unity's overloaded null comparison should also treat an already destroyed object as null, which probably covers a stale reference left over from an earlier drag.

The coop path is subtler. In the placement branch, Dichuyenchuong is added only when the purchase goes through; that is probably where the gold check and deduction happen. After that, the code unconditionally writes "xchuong", "ychuong" and "idchuong" keyed by id and "demchuong". It then reads GetComponent<Dichuyenchuong>() to set i and j, and bumps "demchuong". If the player cannot pay, the component is missing and the GetComponent call throws. Worse, the position keys were already saved, so the loader probably rebuilds the coop on the next start. The existing code offers an obvious signal: whether Dichuyenchuong is present. I will branch on it. Without it, the coop is destroyed. With it, the position and id are saved, i and j are set, and the counter is incremented. This keeps all purchase logic where it already lives instead of duplicating the gold condition. Code after that branch still touches obj's children to reset sorting layers. Destroy only takes effect at the end of the frame, so those accesses should stay harmless, but I want to confirm nothing downstream depends on the coop surviving.

On edge cases: "demchuong" must only advance for real purchases, or the saved indices drift. The "damua…" check in OnBeginDrag already prevents a second drag of a coop that was bought. A locked coop must not change gold or set its "damua…" key. The animal ids 0 to 4 are destroyed on release anyway, so the early return only affects them when nothing was created.

The tree shop has the same shape, so its OnDrag and OnPointerUp get the same null guards. Its gold comparisons also become inclusive, so buying at exactly the price works.

The tests should pin these down. With experience at 549, a cow-coop drag leaves gold unchanged and sets no "damuabo" key. At 550, the same drag deducts 150 and a cow coop exists. At 1370 with only 100 gold, a duck-coop drag leaves gold at 100 and creates no duck coop. After a restart the duck coop is still absent while the cow coop returns, and no errors are logged. For trees, a locked tree costs nothing and increments nothing, and a tree bought with exactly its price in gold is planted and persists across a restart.